Button press effects in ButtonAction misbehave in two ways. Pivot re-centering shifts stretched or layout-driven buttons to the wrong place. Disabled buttons still get their child brightness toggled when the canvas flag flips. The re-centering should keep buttons where they are, and brightness changes should apply only while the effect is enabled.

When the pivot is not centered, the code moves it to (0.5, 0.5) and compensates the local position using actionRect.sizeDelta. sizeDelta only equals the real size when the anchors are collapsed to a point. For stretched anchors it is the difference from the parent, often zero or negative, so the offset comes out wrong and the button jumps. rect.size gives the actual rendered width and height whatever the anchors are, so it is the correct value for the pivot compensation. I'm not recomputing anchors or using offsetMin/offsetMax, because rect.size is the most direct fix.

In the canvas flag handler, brightness is applied whenever isColorChanged is false, even if the effect is disabled. Gating it on enableFlag stops disabled buttons from dimming or brightening. oldCanvasFlag is still updated before the check, so a later toggle compares against the current state. That state tracking probably needs a look, because re-enabling mid-cycle could leave the brightness unbalanced. A test should cover a stretched-anchor button with an off-center pivot keeping its position, and a disabled button keeping its brightness across canvas toggles.